The generated RPC proxy methods for the voltage monitoring sensor, such as clearRecentEvents, store a freshly built result or request in a local variable only to return it on the next line. This adds noise across many similar methods. The goal is leaner, more readable proxy code with identical behavior.

In VoltageMonitoringSensor_1_0_1, the synchronous clearRecentEvents calls RpcCall with a null input, ignores the returned JsonObject, builds a new ClearRecentEventsResult into a local named _result_, and returns it. The local has no purpose. Sibling proxies follow the same pattern, including the 1_0_4 class and the async wrappers in the pdumodel namespace that store an AsyncRequest in _req_ before returning it. I'll return the expression directly in each place. I'm deliberately not touching the unused _out_ and _ret_ locals that hold the RpcCall result. The call itself has to stay because it does the remote work, and dropping the assignment is a separate decision.

There are no edge cases. Construction order and the RPC call are unchanged, and the returned value is the same object. The other generated classes probably need the same cleanup for consistency. Existing tests that call clearRecentEvents and check that a non-null ClearRecentEventsResult comes back, after the RPC has been issued, should pass unchanged.